The EC cryptography component is written against constructor forms that the BouncyCastle library it references does not provide: signers, key agreement and key generators that take keys and randomness in their constructors, and a random source based on plain Random. It needs to build against BouncyCastle's real API, with signatures, verification and key blobs working as before.

In this file, signing builds an ECDsaSigner from the private key and a PlatformRandom in one constructor call. Verification does the same with the public key and a PlatformRandom it never uses. BouncyCastle's ECDsaSigner has no such constructor. It is created empty and then initialised with Init: for signing, with the private key wrapped in ParametersWithRandom; for verifying, with the bare public key, which needs no random source. That means PlatformRandom must become a SecureRandom so it fits into ParametersWithRandom. That change is in another file, along with the same Init-style rework for ECDHBasicAgreement and ECKeyPairGenerator, reading Q and D from the typed halves of the key pair, and the argument order of the key-parameter constructors.

The fixed-width r||s packing and the way r and s are read back do not change, so the signature format should stay as it is. A test should check a sign/verify round trip on each supported curve. For a 256-bit order it should confirm a 64-byte signature, and it should confirm that a tampered hash fails verification.